When the configuration copy goes into the zip archive, every config setting is written out with its value, secrets included. When password recovery is disabled, the values of secret settings should be left out of that copy. The element itself should still be written, with its name and attributes. Everything else in the export, and all other callers of the configuration XML, should behave exactly as today.

Today the config element writer, AddXMLText, always emits the config element's attributes followed by stringValue as its text. The element is built from its entry when the configuration is saved. At that point Group, Subgroup and the value are copied, but nothing records whether the entry is a secret. That information lives on EntryConfig, which may implement ISecret. So the first step is to capture it while copying: set a new IsSecret flag when EntryConfig is an ISecret whose IsSecret is true. Entries that are not ISecret count as not secret.

For writing, I keep the existing AddXMLText(xmlWriter) as a wrapper that passes hideSecret as false, so existing callers are unchanged. A new overload skips only the WriteString of the value when both hideSecret and IsSecret hold. The element and its attributes are still written, so a reader sees the setting with an empty value instead of missing it entirely. The flag has to be threaded from the zip export, through GetConfigurationXmlMemoryStream, into XmlWriterAddEquipmentConfigInfo, and recursively into sub-equipment. A test should confirm three things: a secret element comes out empty when hiding is on and keeps its value when hiding is off, and non-secret elements are unaffected either way.